The BM25-style weight line in the vector-space weighting code is cluttered with redundant double casts, which makes the formula hard to read and check. I want it simplified, matching the sibling weighting classes, while producing exactly the same term weights.

The weight currently casts `N - docTerm.Term.DocNumber`, `docTerm.Term.DocNumber`, `.5` and `vocabulary.Count` to double. Most of these casts do nothing. Adding the literal `.5` already promotes an integer sum to double, and `.5` is itself a double. So the log ratio stays floating point without any cast. The division `vocabulary.Count / lavg` is the one risky spot. It stays floating point only if `lavg` is a double. I still need to check its declaration, because if it is an integer, dropping the cast silently turns this into integer division. I am tidying the sibling weighting classes the same way, removing the `(double)` on `vocabulary.Count` beside the double `averageNumOfWordsPerDoc` and renaming `numToteDoc` to `logDocCount`.

A test should pin the weights for a small fixed corpus. It needs a term found in fewer than half the documents, which gives a positive weight, and one found in more than half, which gives a negative weight as the existing comment notes. The test should also use a vocabulary size that does not divide evenly by `lavg`, so any accidental integer division fails it.